With transparency enabled, the technic row-info builder decides which source rows take part by looking for needles with transparency None. That is the wrong criterion. A row should take part only when it has at least one needle marked InsideForm, which matches how the related visual-row code decides. In addition, rows inserted during the insert steps currently lose their SearchHit, InfoSeze, InfoPitch, Comment and KeState control data. That information should survive insertion, so inserted rows keep their search hits, info and state.

Today, when UseTransparency is on, each source row's Transparency needle data is read through GetOrDefault and GetWriteable. If it contains no NeedleTransparency.None, a null is added to keRowInfoData and the row is skipped. The null keeps indexes aligned with the source rows, and that part stays. The problem is the value being tested. The visual-row logic elsewhere is moving to NeedleTransparency.InsideForm, so this builder has to test the same value or the two will disagree about which rows are transparent. I am swapping the value rather than adding a second condition, so the rule stays "skip unless some needle is InsideForm." The comment above the check still describes needles "without transparency", so its wording needs a look afterwards.

The two insertion paths strip ControlDataKind entries from the rows they produce. One runs over newRows when it is not null. The other runs over rowsNew when l_Cont is set. Both call Remove for SearchHit, InfoSeze, InfoPitch, Comment and KeState before adding the rows to insertedRowList. I am disabling those removals in both places and leaving the lambdas in place but empty. Fixing only one path would leave inconsistent results depending on which branch runs.

Tests should pin down several things. A row whose needles are all non-InsideForm gets a null slot. A row with a single InsideForm needle gets real info. Slot indexes still match the source rows. Rows inserted through either path keep their original control data, KeState and Comment in particular. Whether a row with no transparency data at all behaves sensibly probably depends on GetOrDefault's default and still needs checking.